The test upload routine opens the local file and the web request stream but never disposes the file stream, and closes the request stream only after the copy completes. The file can stay locked and handles can leak when the loop throws partway. Both streams should always be released, whether the upload succeeds or fails.

Right now the method opens the file with File.OpenRead into source and gets dest from webClient.OpenWrite with "POST". It then copies in chunks through a byte buffer until Read returns 0, and calls dest.Close() only when the loop finishes. source is never closed. If Read or Write throws, neither stream is released, and only the MyWebStreamClient in its own using block is disposed. On Windows the open file handle keeps the file locked until finalization.

I'll put each stream in its own using block, nested inside the existing webClient block, so both are disposed on any exit path. I'll keep the explicit dest.Close(); calling it before Dispose is harmless. I'll also keep the manual copy loop rather than switching to CopyTo, because this fix is about releasing the streams, not changing how data moves. The placeholder return value is unrelated and stays as it is. A test should check that after an upload that fails partway, the source file can be opened for writing again.